The alarm code hard-codes the number of price slots per stock as a literal 4 in many places: saving and loading alarms, and building, filling and reading the alarm edit screens. If that count ever changes, these places drift apart and slots get dropped or mis-indexed. Some names are also misleading, such as a path named like a general settings file that only points at the chart colour file. I want one source for the slot count and clearer names, with no change in behaviour.

In this file, saving walks `AlarmOperation.Snapshot()` and writes each slot whose `가격[i]` is above zero, using `종목코드` and the pipe separator. Loading rebuilds the grouped `AlarmSetting` objects and also loops over slots. Both loops use a literal 4 as the bound, which is an assumption about how long `가격` is. The alarm dialogs do the same: they size the `SpinEdit` and `ComboBoxEdit` arrays with 4, loop over them with 4, and compute the save button's Y position as 4 rows of 26 pixels. I'll make all of these use the count owned by `AlarmSetting`, so the array length, the file format and the UI rows stay in step. Keeping the constant on the type, and not reading `가격.Length` in each place, also serves the UI code, which has to size its controls before any `AlarmSetting` exists.

`SettingFilePath` only ever resolves to chart_colors.ini under `HEALER_DIR`, so I'll rename it to `ChartColorsFilePath` and update `SaveChartColors` and `LoadChartColors`. I still need to check the rest of the project for other callers. Alongside this I'm tidying a few names elsewhere: `RoadProperties` becomes `LoadProperties`, `BtnCancel2_Click` becomes `BtnCancel_Click`, and `sonAmt` becomes `buyAmt`, since that variable holds quantity times average buy price. A test should save and reload an alarm with every slot filled and with some slots at zero, and confirm that the entries round-trip and that the chart colours still load from the same file.